Resumed Minesweeper games misbehave. If a player flags a mine, goes back to the menu and later reopens the app, the resumed game does not know how many mines were already flagged. Flagging the remaining mines then fails to win, and taking a flag off can wrongly count toward a win. Changing the mine density in the menu also changes the mine total of a game that was already saved. Losing app focus while the menu is open can overwrite or clear the saved games. A resumed game should behave exactly like the one the player left.

Three things go wrong. SaveSystem stores the timer and the mine counter text, but it does not store minesFoundCount, so after a restart the game starts from whatever default that field has. The win check then does not match the flags on the board. LoadGame keeps minesNumber as the density selected in the menu, not the number of mines the saved board actually has. In SceneController, losing focus always calls OnBackToMenu, even when the menu is already showing. From the menu, that probably re-saves the currently selected size over its saved slot, or marks a size as saved when it has no game.

The fixes are these. Persist minesFoundCount alongside the other per-worldSize keys and restore it on load. In LoadGame, set minesNumber to cellsWithMine.Count, so the saved board is the only source of the total. Only route focus loss through OnBackToMenu when gameScene.activeInHierarchy. I could instead recompute minesFoundCount from the flagged cells at load time, but saving it next to minesCountText keeps the save path symmetric.

The tests need to pin down several things. After a restart, tapping a safe covered cell twice leaves the counter at 7 and the smile at game_new. Flagging the other mines reaches 0 and game_win. A density change before resuming still shows 7. Focus loss in the menu, after switching sizes and after a restart, leaves the 9x9 and 14x14 saved flags at 1 and 0. The saved indicator stays visible, and cell 4,4 is still uncovered when play resumes.